The menu screens check controller buttons with bare numbers such as 0, 1 and 2. A reader cannot tell which of these means confirm, cancel or close, and that makes the input mappings easy to get wrong. The checks should name the button they mean, with no change in behaviour.

In this selection screen, IsButtonPressed(0) confirms the current selectTgt. It plays se_select and stores the choice in select[8]. IsButtonPressed(1) or IsButtonPressed(2) cancels with se_cancel and a fade. The other screens follow the same pattern, where 0 is Circle, 1 is Cross, 2 is Square, 4 is L, 5 is R, and 9 and 10 are Left and Right. I want to swap each literal for the named constant on sce.SampleUtil.Input.ControllerContext: kButtonCircle, kButtonCross and kButtonSquare. The code gets easier to read, and the mapping lives in one place.

I write the fully qualified name here because I am not sure a using directive for that namespace exists in every file. Where ControllerContext is already in scope, the short form is fine. The sweep covers all the screens, not just this one, including the IsButtonDown and IsButtonUp calls. A test should confirm that each constant still equals the old index, so that Circle confirms, and Cross and Square cancel, exactly as before.